A journal voucher dated inside a locked accounting period is currently saved without complaint. Every other voucher type is turned away in a locked period. Saving a journal voucher with a date inside a lock period should be refused with a message that names the Lock Period, so closed books stay closed.

The lookup that maps a menu to its storage table groups ReceiptVoucher, PaymentVoucher, AdjustmentVoucher, DirectJournalVoucher and InputMaterialHelper together. For the Table retrieval type it returns "EtJournalVoucher". JournalVoucher is missing from that group, and the HDR retrieval type is not handled there either. Probably the lock-period validation asks for the header table of the voucher being saved, gets nothing back for JournalVoucher, and lets the save through. I will add JournalVoucher to the existing group and let HDR resolve to the same "EtJournalVoucher" as Table. That is simpler than a separate branch, but I still need to check that HDR is not expected to return something else for the other menus in the group.

The test sets a lock period from 20/07/2026 to 22/07/2026. It then saves a balanced journal dated 21/07/2026, debiting RentLedger 10 and crediting CashLedger 10, and asserts that the returned Message contains "Lock Period". The journal is balanced so an imbalance cannot cause the refusal. The lock period is cleared in a finally block so later tests are not blocked by it. Boundary dates and dates just outside the period could get their own tests later.